The recruit panel code that works out which school level a staff member needs is cluttered with casts that do nothing: a numeric cast inside the generation-level comparison and component casts around the recruit button and the school-level-need object. They make the logic harder to read and review. I want them gone, with the recruitment gating behaving exactly as it does today.

Today the code takes the staff member's highest ability, leaving out CultivatingAbility, and finds the first entry in GenerationLevels whose maxAbility is at least that value. It adds one to get the required level, so a non-mod character is blocked when that level is above schoolLv. The comparison casts maxAbility to double even though the other side is already cast to double. C# would probably widen maxAbility on its own if it is an ordinary numeric type, so the outcome stays the same. The casts of recruitBtn and schoolLevelNeedGo to Component before calling GetComponent or gameObject look redundant too. Those fields are probably already Component subclasses, which I should check before removing the casts.

I keep the cast on highestAbility, so the comparison stays in double, and I keep the operator as >=, so a maxAbility equal to highestAbility still counts. The no-match case, where FirstIndexOf's result plus one is used as it is, is unchanged, as is the later lvTable lookup by index. A check should pin the required level at the equality boundary and just above it, and confirm that mod characters are never blocked. The button colors and tip text should look the same as before.